The generated transform code for the rescue library still refers to the old ZALVETIA.Rescue.Lib namespace, both for the service state and its proxy. That library now lives under CS.Rescue.Lib, so these references no longer match it. The transforms should target the CS.Rescue.Lib state, FieldInfo and proxy types. Several files also carry using directives for DSS HTTP, SOAP and Dssp namespaces that nothing needs. The transform assembly should build cleanly against the renamed library with only the imports it actually uses.

Right now the Transforms static constructor builds cached instances of ZALVETIA.Rescue.Lib.CSRescueLibState, ZALVETIA.Rescue.Lib.FieldInfo and the proxy FieldInfo. The file also imports ZALVETIA.Rescue.Lib.Proxy, and the unqualified CSRescueLibState behind _cachedInstance0 resolves through that import. The library's namespace is now CS.Rescue.Lib, so every one of these references has to follow it. The simplest fix is to repoint the using directive and each global:: qualified name to CS.Rescue.Lib while keeping the field names, their order and the Register() call exactly as they are. The Shape cached instances are unrelated and stay untouched.

I could add an alias so the old names keep resolving, but that would only hide the rename and leave stale names in generated-style code. I'd rather make the references honest. While I'm in this file, I'll drop the Microsoft.Dss.Core.DsspHttp import, since nothing here appears to use it. The sibling partial files of Transforms carry similar leftovers: DsspHttp and DsspHttpUtilities imports, their soap and dss aliases, W3C.Soap, a dsspp alias for Dssp, and the xTransforms and xProxy aliases pointing at CS.Rescue.LibW. Those come out too. I still need to check that no remaining code uses those aliases before deleting them.

One subtlety is that both CSRescueLibState types are named the same. _cachedInstance0 must bind to the proxy type through the import, and _cachedInstance must bind to the service type through its global:: prefix. A build against the renamed library will confirm both resolve. A round-trip transform test between CSRescueLibState and its proxy, including FieldInfo, should check that the registration still maps the right pair of types.